When a monster dies, a big coin should drop once. Right now, every update after the death animation passes the 0.8 point spawns another big coin until the monster object is destroyed. Players get many coins per kill, which breaks the loot economy.

In the update path, when the animator state is tagged "Dead" or isDead is set, the code checks whether animState.normalizedTime is above 0.8. If it is, it hides the monster, calls CreateBigCoin, and handles the effect. Nothing records that this already happened, so the branch runs on every step until the object goes away, and each pass creates a coin. I'll add an isDeadShown flag that gates the branch and is set the first time it runs. Checking isDead alone doesn't work, because isDead is already part of the outer condition and stays true the whole time.

The reset routine that clears isDead and restores the rigidbody and deadFadeTime also has to clear the new flag. Otherwise a reused monster would never drop a coin again. The test should kill a monster, run several steps past the threshold, and assert that exactly one "bigCoin(Clone)" exists among the engine's objects, not just that one can be found.